The DALI manager's methods for entering and leaving quiescent mode are spelled "QuieScent", with a stray capital in the middle. Other names around them carry similar typos. The names should read correctly so that people can find them by searching and the code stays easy to read.

In this view model, the programming loop calls DALIManager.SendStartQuieScentModeCmd at the start of each epoch. It calls SendStopQuieScentModeCmd in two places: once on the failed-search path before a manual break or an auto retry, and once after programming. That is one stop per epoch. Behaviour is fine. Only the names are misspelled. The fix is a plain rename to SendStartQuiescentModeCmd and SendStopQuiescentModeCmd. The call order and the start/stop pairing stay the same. In particular, the failed-search path still stops quiescent mode only once, before it breaks or retries.

The rename touches the DALIManager declarations and every caller. That includes the scene subpage, the interface view model's query, write and read paths, and the isBlockDA24 guards with their repeated early-exit stops. Other typos can be cleaned up at the same time, such as SetWritingBustTips, DALIMutilGearProductLists, OnSaveFunctionAsycn and EnabldAllFunctions. Anything bound by name, for example in XAML, probably needs a look too. No new behaviour needs a test. A successful build plus a search finding no remaining "QuieScent" covers it.